The `WorkflowRun` class keeps its injected `WorkflowServices` in a field called `_s`. That name is used everywhere in the class, for the registry, selection, policy, settings, clock, credentials, git, rollback, inspector, build verifier and more. A one-letter name hides what the field holds and makes the code harder to read and search. Please give the field a descriptive name that matches the constructor parameter. This is a readability cleanup only: behaviour must not change in any way, and the class's public surface must stay exactly as it is.

Right now `WorkflowRun` stores the `WorkflowServices` passed to its constructor in a private readonly field named `_s`. The other private fields are spelled out: `_ui`, `_requestText`, `_prefs`, `_ct`. Against those, `_s` stands out. It is also the most heavily used field in the class. It is read in `DisplayNameOf`, `Today`, `EffortOf`, `DataPolicyOf`, `AddressOf`, the backend and model resolution before the transfer, `GiveReceipt`, `Alternatives`, model and backend switching, the backup and git safety steps, rollback, build verification, `StartSession`, `InspectProject`, the question planner setup, the manifest timestamp and the progress interval property. Because every one of those reads goes through a single letter, the code is harder to scan and to search.

The constructor parameter is already called `services`, so `_services` is the obvious name. It follows the underscore-plus-word pattern of the neighbouring fields, and the assignment becomes `_services = services`. I considered two other routes. One is to break the container into separate fields such as `_registry`, `_selection` and `_policy`. The other is to add small forwarding properties. Either would change the shape of the class and make the work bigger than needed. The aim is only a clearer name, so a straight rename is the honest scope.

The main risk is missing a use. The class is declared `partial`, so other parts of it may live in other files. I need to search every part for `_s.`, and for any bare `_s` passed as an argument. If one is missed, the build fails, which is noisy but harmless. I also have to watch for a local variable or lambda parameter named `_s` or `_services` that would shadow the field or collide with the new name. In the `Task.Run` lambdas the lambda parameters are named `p` and `step`, so nothing there collides. The method group `_services.FreeSpaceOf` is passed to the backup call, and it should bind exactly as before.

Behaviour should be identical after the rename. The lookups stay the same: `FirstOrDefault` with an ordinal case-insensitive comparison in `DisplayNameOf`, `DataPolicyOf` and `TrySwitchAsync`. The `ProgressInterval` fallback to `DefaultProgressInterval` when the value is zero or negative keeps its logic. `StartSession` still swallows non-OOM exceptions while registering credentials with the redactor. The field stays private and readonly, so nothing outside the class can notice the change.

Nothing outside `WorkflowRun` should need editing, because the field is private. The one open check is whether tests or tooling reach private members by name through reflection. A string like "_s" would not be caught by the compiler, so I will search the test project for it.

For testing, no new behavioural test is needed for a rename. The existing workflow tests are what should pin this down. Backend resolution through `Registry` and `Selection`, the policy checks through `Policy.Evaluate`, receipts and manifest timestamps taken from `Clock`, rollback and build verification should all pass unchanged. If there is a test that builds a `WorkflowRun` with a fake `WorkflowServices` and checks that the custom `ProgressInterval` and `Redactor` are honoured, that is the best guard. It shows that the field is still assigned in the constructor and read consistently.